The subscription-template duplicate check in this Gecomaes helper still refers to the comparison operator as `ComparisonOperator.Equal`. The operator is now called `Equals`, so the helper needs to use that name to build against the current criteria API. The query must behave exactly as it does today.

Before creating a subscription template, this helper looks in `AbonnementDico` for a cached entry whose `Modele` matches `nomModele` and whose type is `AbonnementType.Modele`. Only when none is cached does it build a `CriteriaLogical` with `LogicalOperator.And` over three equality comparisons: on `AbonnementType`, on `Modele` and on `AbonnementTypeTiers`. The third filter is why a client template and a supplier template can share a code. The only problem is the operator name. The sibling helpers for the other Sage versions get the same treatment, and some of them also have `EGAL`, `AND` and `MODELE` normalised to `Equals`, `And` and `Modele`. So this is a naming alignment, not a change in logic.

I rename the three comparisons in place rather than adding an alias in the criteria layer. That keeps a single spelling across every version. The cache lookup, the use of `And`, and the three field names all stay the same.

The other helpers' main-depot lookups on `EstPrincipal` use the same operator. The files not covered here still need a check for remaining `Equal` uses.

Since `Equals` is also an inherited method name, a test should confirm two things. First, the check still finds an existing template of the same tiers type. Second, it ignores one with the same code but a different tiers type.